After a wrong password is refused in the staff change, the staff list comes up again, but picking a staff from it under Mono does not run the password check. The pick from that reopened list should ask the password again, like the first pick.

The list's ShowDialog remembers the active control of the visible calling form. It focuses that control again only after the dialog closes, so the control's LostFocus follows when the caller moves focus on. The refusal shows a message box first. Under Mono the caller's control probably loses focus to that box and does not get it back before the list opens. The list then takes focus without firing that control's LostFocus, and the staff handling that asks the password likely hangs off that event. The fix I prefer is to focus the remembered control once before MyBase.ShowDialog as well as after. Moving the check elsewhere in the caller would spread Mono workarounds around. The null-conditional still covers the case where there is no active control.

The existing test hides this. After the refusal it presses Escape and reopens the list with Shift+F1, which restores focus normally. I rename it and drop that detour. After asserting the message, mintInMaster 14 and that staff 1 (山田 太郎) is unchanged, it calls PickStaff2 on the list that is already open. Entering 1234 must then produce staff 2 (佐藤 花子).